The drawing code in the GraphicsEngine namespace is full of explicit casts to float (and to int for colour channels) on values that appear to already have the target type. They add noise and hide the real arithmetic. Please strip the redundant casts without changing anything that gets drawn.

In this file, the point loop copies each `ListOfPoint[i].X` and `.Y` into `pX` and `pY` through a `(float)` cast before storing them into `points[i]`. The caption position does the same: it takes the last point, subtracts 10.0f and 6.0f, and draws at `dxS + pX`, `pY`. If `X` and `Y` are already float, the casts do nothing. I need to confirm the point type's fields are float rather than double. If they were double, dropping the cast would stop the assignment to `pX` from compiling, so the build itself checks this.

The same pattern appears in the other renderers: vector arrows, bars and the clock dial. I am clearing it there too, so the namespace is consistent. Only casts whose operand already has the target type, or converts to it implicitly, come out. Casts that actually narrow, such as `(int)(pX + sign * width)` or the double-to-float trig results, have to stay. The caption offsets stay as they are. The build should show no new errors or warnings. A rendering comparison before and after, with the same point list, should give identical pixels, including the label position.